When one config actor fails to fetch its entry during the game data update, the update stalls. It logs the error and stops, so the remaining actors are never tried and the config never becomes ready. The update should move on to the next actor and still finish.

In IterateOverActors, each actor in m_ActorUseOrder receives an async process for GetEntry. The error delegate only logs "Iteration actor error" with the process details and does nothing more. It never recurses to the next index and never completes the report. A single failing actor therefore leaves report incomplete, OnConfigReady uninvoked and m_IsConfigReady false. Anything waiting on config readiness probably hangs.

I'll make the error path mirror the normal progression. If index is below m_ActorUseOrder.Count - 1, call IterateOverActors(index + 1, configStateNeeded, report). Otherwise run the finalization: append the red "not all configStates updated" note to m_ReportDetails when configStateNeeded is non-empty, call BuildSubHandlers on every handler in Config.m_AvailableConfigHandlers, log the details, complete report with ErrorTypes.OK, invoke OnConfigReady and set m_IsConfigReady. Pulling this into a shared helper would avoid duplication, but I'm keeping the change local for now; the success path's finalization still needs a look to confirm the two match. A test should make the last actor fail, and also a middle one, and check that readiness is still reached and the remaining count is reported.